The character controller in the test host never works out for itself whether the player is on the ground, so our tests set isGrounded by hand to fake jumps and falls. Grounding should come from the simulated movement, so jumps, falls and fall damage on landing are tested as they really happen.

Today the fall-damage test waits 1.2 seconds after the RotatorColider touch, then sets player.controller.isGrounded to false, touches the FailWall, and checks the camera target and that playerHp is still 100. It then sets isGrounded back to true and expects the landing damage after another 1.2 seconds. Because the airborne state is forced, the test never shows that the player leaves the floor and comes back down on its own. Once the host tracks grounding from real vertical motion, those manual writes would fight the simulation, so they have to go.

Instead, I put the player in the air the way a user would: a press and release of Space, then the FailWall touch while airborne. I lengthen the first wait to 3.2 seconds, probably so the rotation has finished and the player is standing before the jump. The assertions stay as they are: the camera target offset, HP at 100 mid-air, and 100 minus landing after 1.2 seconds. They now pin down that damage is applied only on a real landing. The movement test elsewhere also drops its manual isGrounded writes and needs the same kind of rework.